The cash-register data access still does not work since the move to SQLite. Listing all registers fails because it calls a stored procedure, and even a working query would return entries with no name or id. The register-name lookup for a voucher joins text with `+`, and the session listing uses `isnull`. Neither works in SQLite. The name filter for registers without an open session does not match, and the name, opening date and id found for a voucher never reach the caller. These routines need to return correct data on SQLite so that cash handling and its tests work.

Today the routine that lists every register opens a SQLiteCommand with CommandType.StoredProcedure and CommandText "CajasGET". SQLite has no stored procedures, so this cannot run. The read loop also only creates a new E_Caja and adds it to the list. No column is copied, so each item would have an empty Nombre and a zero Id. I'll replace the call with a plain select over Cajas and fill Nombre and Id from the reader, using Convert as the rest of the class does. I could emulate the procedure with a view, but a direct select is simpler and matches the string-built SQL used everywhere else in the class.

Several queries still use SQL Server syntax. GetCajaNombre builds the display name as C.Nombre + ' ' + U.Nombre. In SQLite `+` is numeric addition, so two text values would quietly give a number instead of failing. I'll switch it to `||`, the standard concatenation operator. The session listing calls isnull around the sum of positive amounts. SQLite's equivalent is ifnull, and I'll change both branches, the one with the cajaid filter and the one without. The fallback matters: a session with no positive movements gets NULL from sum, and Ingreso must come out as 0, as the comment there states.

GetCajaNombre receives strCajaNombre, FechaApertura and CajaId by value, so whatever it fills in is lost when it returns. They are clearly meant as outputs, so I'll make them ref. GetSaldosDisponibles has the same problem with blnCajaCentral. Any value it settles on never reaches the caller, so it also becomes ref, and the method that computes Pesos passes its flag with ref. Every other caller of these two methods has to change to pass variables with ref, probably in the business layer and some forms. I'll search for them before building. Returning a small result object would be cleaner, but that is a larger signature change than I want here.

In the query for registers with no open session, the name filter is " AND U.Nombre like ...". The filter is meant to narrow registers by their own name, as the tests expect: "Dep" finds Deposito and "Cen" finds nothing while Central is open. The Usuarios alias is probably not part of that query, so the condition should use the unqualified Nombre. I still need to check that Nombre is not ambiguous there. The existing escaping of single quotes and the empty-string case that adds no condition stay as they are.

Other places need the same review for SQLite. Elsewhere, `with (READCOMMITTED)` and SCOPE_IDENTITY in the movement code have to go, GetDT calls need to become GetDTLite, and parameter names must match the placeholders exactly. Those are separate from this file, but the cash tests depend on all of them together.

The tests should cover the full cycle. Add two registers and check that the list comes back with both names in order. Then fetch the first one by id, rename it, delete it, and confirm only the other remains. With two open sessions plus a third register that has none, the not-open query should return that register, and the name prefix filter should hit or miss as expected. The Pesos total should reflect positive and negative movements on a session. The session listing should report Ingreso as 0 when there is no positive movement. I also want a check that GetCajaNombre returns the "Caja Usuario" text, opening date and id to the caller.